In Game1, the target-point code names its two candidate points dir1 and dir2, but they are points along the goal line, not directions. The misleading names make the near-post/far-post choice hard to follow. The names should say what the values are, and behaviour must not change.

The code moves a distance x from nearPost toward farPost, and from farPost toward nearPost, giving two Vector2 positions. It then checks whether a Region from ball.position2d to the first position, width 2f, contains defencePlayers[0]. If the region is clear, the target is the first position. If not, and onlyNearCorner is false, the target is the second position. Either way the result is lifted to height y with V3. The names dir1 and dir2 suggest direction vectors, which hides that one point sits beside the near post and the other beside the far post.

I am renaming them nearPoint and farPoint, matching nearPost and farPost. I am not restructuring the branch, because only clarity is at stake. This fits the same naming cleanup in the other classes. Both variables are local, so nothing outside the method needs to change. A test only needs to confirm the same chosen point for a blocked and an unblocked near lane, with onlyNearCorner both on and off.